The open-chest page for the sea battle activity uses terse, single-letter or overly generic local and parameter names in its chest setup and animation code. The reward preview loop calls the container `list`, and the box helpers take a `Transform t`. Anyone reading or debugging the box open/close flow has to reconstruct what `t` and `list` refer to from context. Rename them to descriptive names so the intent of each helper is obvious at a glance. Behaviour must stay exactly the same: same hierarchy lookups, same visibility toggles, same animation resets, and same hidden extra slots.

Right now the page fills the reward preview by finding "GrpBox/List" under the page object and storing it in a local named `list`. It then walks that container's children against `active.ShowChestGifts`. Slots past the configured gift count are deactivated, and the rest are activated and filled from the item table. Separately, `InitBoxTransform`, `OpenBox` and `CloseBox` each take a `Transform t`. `InitBoxTransform` reparents it under `PageBody`, resets scale, makes sure there is a `RectTransform` with zero offsets, handles the "RawImage" child, and finishes by calling `CloseBox`. `OpenBox` shows the "effect" child and replays each child's `Animation`. `CloseBox` hides "effect" and resets each child's animation to its start.

Nothing here is broken; the problem is legibility. `list` reads like a collection type rather than the transform that holds the gift slots. `t` says nothing about being the chest model whose children carry the open animations. I want `boxList` for the container and `box` for the parameter in all three helpers. That matches the vocabulary the surrounding code already uses ("GrpBox", "Starts closed", the open/close pairing), and it keeps both names short.

I considered stopping at the parameters, or also renaming the methods or `rtf`. The method names are already clear, so I leave them alone. `rtf` is a common abbreviation for a RectTransform and sits right next to its type, so I leave it as is too. I keep the change to the two unclear names so that review stays trivial and no call sites outside these methods are affected. Parameter names in C# could matter to callers that use named arguments. These helpers are private, though, so any such caller would have to be in this class, and I should grep for `t:` to be sure.

The edge cases I need to preserve are all in the gift loop. The `i >= active.ShowChestGifts.Length` guard and the `continue` must stay exactly as they are, and every `GetChild(i)` must now go through `boxList`. If I miss one reference, the code won't compile rather than misbehave silently, unless some other `list` or `t` identifier happens to be in scope in the enclosing method. I'll check that before finishing. In the helpers, every use of `t` has to become `box`: `SetParent`, `localScale`, `GetComponent`, `AddComponent`, the `GetComponentByPath` call, the `childCount` loops and the final `CloseBox` call.

No new test is really needed beyond confirming the build and a quick manual pass. Open the page and confirm that extra prefab slots stay hidden, the box starts closed with the effect off, and opening replays the animations. If existing UI tests cover this page, they should pass unchanged.